When the HID report stream completes while a GNP packet is only partly received, the stream returned by ParsePackets never completes. Anything waiting on it, such as a GNP request, hangs instead of finishing or failing promptly. The packet stream should end when its reports end.

ParsePackets flattens each report into packets through a projection. When a report leaves the shared buffer without a complete packet, the projection returns Observable.Never. In a flattening operator, an inner sequence that never completes keeps the whole result open. So once the source completes in the middle of a packet, completion never arrives downstream. Returning Observable.Empty still emits nothing for a partial packet, as the comment intends, but it finishes at once, so source completion flows through. The bytes left over in the buffer are simply dropped when the reports end. That seems right, because no further report can complete them.

The doc comment says the latest packet is replayed to late subscribers. I should probably state instead that a late subscriber only sees packets arriving after it joins, and confirm that this matches the sharing in the method. A test should feed a truncated packet, complete the reports, and check that the packet list ends up empty within a timeout. It is probably also worth checking that GNP queries against a device without a GNP report fail quickly with a device error rather than stalling.